The measurement, command and connect tasks each drive their own loop, and none of them reports a clear lifecycle. We want them to run on a shared threaded task base that does this for them. It should retry pre-processing, repeat the main step, and always run post-processing on stop. It should publish state changes and capture errors, so that tasks behave the same way and can be restarted after a failure.

Today CTaskMeas derives from TaskCtrl.CTaskBase, and so do CTaskCmd and CTaskConnect. I am moving all three onto CTaskThreadBase. It gives a pre/main/post override pattern, with PreProcCount and MainProcCount counters, state notification through NotifyTaskStateEvent, and an optional variable holder. I am not adding a lifecycle into each task, because shared behaviour gives one place to test start, stop, abort and restart. The ModelHelper using in the measurement task is no longer needed, so it goes. The CreateReqCmd and CreateMeasCmd calls now take an explicit null second argument. That probably follows a signature change in the meas model, which I still need to check against CreateInitSetCmd's use of null.

Tests should cover three cases. The first is pre-processing retried until it succeeds, then main repeated. The second is a stop while pre keeps failing: main is skipped, post still runs once, and the state ends at STOP_COMP. The third is an exception in main: the state becomes MAIN_PROC_ABORT, the message is kept, post does not run, and a stop is needed before a restart.